When a photo referenced by a ledger row is missing from the property folder, exporting the photo ledger to Excel still reports success and writes a workbook with a blank where the picture belongs. The user learns of the gap only later, if at all. The export should instead fail in that case and leave no workbook at the chosen path. The existing test for the Excel export menu should also cover this: delete one photo, export again, and confirm no file appears.

The Excel export places each photo with shapes.AddPicture inside a try block whose catch is empty. When the photo file is gone, AddPicture throws, the exception is swallowed, and err stays at its success value. The save and the success message presumably follow as usual, so a half-filled ledger lands on disk. The root cause is the empty catch. I will set err = -1 there so the failure reaches whatever later code decides whether to save. That later code still needs a check to confirm a nonzero err really skips writing the workbook. I prefer this to checking File.Exists before each picture, because it also catches unreadable or corrupt images, and it keeps the error path in one place. On that failure path the COM objects need care, so the final cleanup will release cells and shapes as well as sheet.

A nearby edge case is the tmp_bk.png composite. Bitmap.FromFile keeps the source file locked until the image is disposed. I will wrap it in a using block so the image is disposed right after the resized copy is made, and the test can then delete the photo folder's files.

For the test, I turn the reflection call to 写真台帳をEXCELファイルに出力ToolStripMenuItem_Click into a local export action that takes a path. The first export writes ledger.xlsx as before. Then I delete p2pic.jpg, export to ledger2.xlsx, and assert that file does not exist. The later checks on the first workbook must stay unchanged, so the good path keeps working.